The point-of-sale consume form creates its records with record-state names that no longer match the ones the other sales forms are settling on. The member consume forms and the product list each used their own names for "new record" and "existing record", so the code base is inconsistent and may not build against the data access helper. The POS form should use the same states as the other forms. New order lines and suspended (parked) orders must still be saved as new rows, and product lookups must still load an existing product.

In this form, records are created with fully qualified members of lbDataAccessHelper.lbnDataAccess.lbeRecordState. When a product is not yet in the grid, the new order detail record is created with lbeAddNew and the product lookup record with lbeBrowse. The product-search callback also creates its lookup record with lbeBrowse. When an order is suspended, the header and each copied detail record are created with lbeAddNew and handed to TBatchSubmit. The member consume forms do the same jobs with rsNew, rsCreated and rsQuery, and the product list uses NewToAddToDB. So one concept has several spellings across the project.

The other forms are moving to a single pair of names. rsAdded marks records that will be inserted, and rsModified is used for product records loaded through GetDetail or GetDetailExtend. I am applying the same mapping here: lbeAddNew becomes rsAdded and lbeBrowse becomes rsModified. That keeps this form consistent with frmMemberConsume and frmMemberConsumeEx. I am keeping the long qualified path this file already uses instead of adding an Imports line. The change stays as small as possible, and it avoids possible name clashes with the other enums the form touches. Other enums are being renamed in the same sweep, such as lbeEditStatus (eModify, eAddNew) and lbeExecMethod. I should search this form for any remaining old names of that kind, because the hunks here only cover record state.

The path that matters most is suspending an order. The header and detail copies go into a TBatchSubmit, and their state probably decides whether the batch does an insert. If rsAdded did not mean "add new", the parked order would silently not be saved. Using rsModified on a lookup-only product record is slightly unusual. I still need to check whether anything later submits or checks the dirty state of those records, or whether they are only read after GetDetail.

Testing has to start with a clean build of the solution. After that, I will add a product that is not yet in the grid and confirm that the row fills with the product's details and a new detail record. I will pick a product from the search dialog and confirm the code and name appear. Finally, I will suspend an order with several lines and confirm that the header and every detail row are stored and can be recalled.